Tidy up SprWyjatkuProducentow. Its local variables have misleading names: the config string is called a "separator", the separator array is called "temp", and one local has the same name as the method. There is also a needless ToString call on a string. Behaviour must not change.

Today SprWyjatkuProducentow reads JallelixConf.Configuration.ExceptionManufacturer. It uppercases it, calls ToString on the result, which is already a string, and strips spaces. It stores that in a variable called charSeparator, even though it is the manufacturer list and not a separator. The real separator array holding "," sits in "temp". The split result goes into a local that shadows the method name, and then that local is returned. None of this is wrong, but it misleads anyone reading it.

I'll rename the locals to listaWyjatkuProd and separator, drop the redundant ToString, and return the Split result directly. The split options stay RemoveEmptyEntries, so "abc, De" still yields ABC and DE, and an empty setting still yields an empty array. A null setting would still throw as before; that is out of scope here. A test should pin those two cases so the refactor is shown to preserve output.